The proxy setup blocks across the NFE_dll service calls all build the same "domain:port" proxy address. Each one keeps it in a differently named local: P, userProxyFull, strDomain, dominioUsuario, credencialsProxy, strdomainUpred, userProxyDL. Several of these names suggest a user or credential rather than an address. I want one consistent, accurate name so the duplicated code reads the same everywhere.

In this file, when userProxy, passProxy and domainProxy are all non-empty, the code builds a string named P. It is domainProxy, plus ":" and portProxy when a port is set. The code then prefixes "http://" to P to create wp.Address and gives wp a NetworkCredential. The name P says nothing. In the other copies the names are misleading: userProxyFull and credencialsProxy suggest a credential, not the host and port. I am renaming the local to enderecoProxy ("proxy address") in every copy, matching the Portuguese already used in the codebase.

This is a rename only. I am keeping the non-short-circuit & in the condition, the branches, and the URI building exactly as they are. I could pull the copies into one shared helper, but that changes structure across many files, so I am limiting this to naming. Behaviour does not change, so there is no new test to pin down. A build succeeding, plus a check that every reference to the old name is updated, is enough. The remaining copies in other files still need a look so that none is missed.